In the period brought-forward purchase form, two heavily used members have names that say nothing about what they are: tkf, the error provider that marks invalid fields, and tlg, the general-purpose helper behind message boxes, number generation, existence checks, form-state saving and similar work. Anyone reading the toolbar handling, validation or save code has to look these up again and again. I want these two members to have descriptive names across every part of the form, with no change at all to how the form behaves.

Right now the toolbar click handler clears tkf just after setting tlq and BackColor, then switches on FrmMain.pToolBar. Along the way it calls tlg.SendMessageBoxR for the delete confirmations, tlg.SendMessageBox and SendMessageBoxR when there is nothing to add, tlg.GetNewNumberDep or GetNewNumberLo(4) to propose a document number, and tlg.SetInsertCommand to build the insert command in tkq. The other parts of the form use the same two members. They call tlg.CheckExisting, SaveLastNumberDep and SaveLastNumberLo, AddNumber, GetAddress, PaintTab, ControlsSizeGet, RefreshColor, SaveFormState, SaveGridSize and GetInventoryPIx, and they call tkf.SetError during validation. The names tkf and tlg are unclear. The only way to tell what they are is to look at how they are used, and that is the whole problem.

I will rename tkf to errorProvider and tlg to objGeneralPurpose. The first name says what the control is. The second follows the GeneralPurpose helper naming, which fits the mixed set of services it offers. I am leaving the other short names alone, such as tmz, tmi, tkq, tkn, toc and tnx. That would be a much larger rename and harder to check. Keeping this change to two members means every edit is a plain identifier swap. It is a pure rename: the arguments, the order of calls, the DialogResult checks and the bv.axad lookups all stay exactly as they are.

A rename only compiles if it reaches every reference. The form is split over several partial files, and each one that touches these members must change together: validation, the document-number handlers, quantity checks, exchange rate and tab painting, and closing and toolbar colour. The field declarations still need a look, along with any designer code that creates or wires up the error provider. If the error provider is a designer component, its generated name and any resource keys tied to it must follow, or the designer may rebuild the old field. I also need to search for this.tlg and this.tkf, because some calls use the qualified form. The comment over the clear call names the field, so its wording changes to match.

There is no new behaviour to test, so the check is that the project builds and that nothing mentions the old names any more. A quick manual pass should show the same results as before. A handled toolbar click still clears the error marks. The delete, add and save-changes prompts still show. A new document number is still proposed. Validation errors still appear on the same controls. Form and grid state is still saved on close.